Physical quantity lists and unit systems are looked up in the ECU database, where they probably do not live, so unit-related lookups come back empty or fail. They should be read from the measurement data, so that unit systems and their physical quantities resolve correctly wherever the resource manager serves them.

ReadPhysicalQuantities asks DatabaseBackendEcu for nodes of type "RALSAVIAPhysicalQuantityList", and ReadUnitSystems asks the same backend for "RALSAVIAUnitList". Both are measurement definitions, and the resource code already holds a DatabaseBackendMeasurement. With a PLC builder that serves only the top-level nodes of its own configuration, the ECU configuration probably lacks these types. GetPlcs would then return an empty list, and both dictionaries would be empty. The fix is to point both reads at DatabaseBackendMeasurement. I change only the backend and keep the null check and the ToDictionary on Name as they are.

Both methods have to change together, because RalsaviaUnitSystem is built with GetPhysicalQuantities(). Fixing just one would leave units resolving against an empty quantity map. I still need to check that the measurement data files actually hold both node types, and that names are unique, since ToDictionary throws on a duplicate Name. A test should load the shipped data and check that a unit system resolves together with its physical quantities.